When the console runs on a system whose line ending is not "\r\n", such as Linux, the remembered recipient, data and hex entries come back wrong the next time they are loaded. The history files should have one fixed format on every platform, so saved entries reload exactly as they were typed and the dropdowns stay correct across sessions.

When an entry is sent, the code appends cbRcpt.Text, cbData.Text or cbHex.Text to path_cbRcpt, path_cbData or path_cbHex, followed by Environment.NewLine. The loader for path_cbHex reads the whole file, splits it on '\n', and expects a '\r' at the end of every entry except the empty one after the last. It strips that '\r' from all but the last element. On Windows, Environment.NewLine is "\r\n", so that matches. On Linux it is only "\n", so there is no '\r' to strip. If the stripping simply drops the last character, which is probably how it works, then a real character of each entry is lost instead. The cbRcpt and cbData loaders probably use the same pattern, and I still need to check them.

I could make the reader accept either ending. But the reader's comment already says what the file holds, and files written on Windows use "\r\n". Writing a literal "\r\n" in all three places keeps one file format whatever the platform, and the reader can stay as it is. I only need to update the reader's comment so it no longer says Environment.NewLine. Files already written on Linux with bare "\n" will not be repaired by this. A test should send an ASCII entry and a hex entry on a non-Windows host, reload the history, and check that each dropdown item equals exactly what was typed.